After a bowel activity entry is saved, or the control's offline state changes, the view/insert button does not follow the grid's current selection. It should be enabled only when a row is actually selected and the control is online.

SetOfflineState currently enables btnViewInsertBowelActivity whenever lstRecords has any rows and we are not offline. It ignores whether a row is selected, so the button can be live with nothing chosen. The selection-changed handler, gridList_SelectionChanged, probably already holds the correct rule. So rather than duplicate that condition, I set the button to disabled and invoke the handler. It can then re-enable the button from the real selection and offline flag. I still need to check that the handler honours _offline and copes with an empty grid.

After a save, the code calls ReloadData and then reselects the saved row by Id. I replace that call with an inline fetch from PatientBowelHealthList.Get using the same patient, date range and SelectedFilter. I then bind the result to lstRecords and set btnPrint from the row count. ReloadData probably does more than rebind, likely resetting button or selection state. That extra work would fight the reselection step, so I need to compare it with what I keep. A test should check the view button with no selection, with a selection while online, and while offline. It should also check that after a save the saved row is selected and print reflects the row count.